The MDF-e document (DAMDFE) comes out without the company logo. The logo path is set on the header before the header is rebuilt, so it is thrown away. The path is also built on the Windows system drive and not on the drive the program runs from. The logo should print, and it should be taken from \Elroro\imagem on the program's own drive.

Right now the code in negDAMDFE sets DadosMDFE.Cabecalho.Imagem from negEmpresa.fnConsultaLogotipo. The next statement replaces DadosMDFE.Cabecalho with a fresh basCabecalhoDAMDFE built from the parsed XML. Whatever Imagem was set on the old header is lost. If Cabecalho was still Nothing at that point, the assignment would probably fail outright. The drive root also comes from Environment.SpecialFolder.Windows. The rest of the program is moving to the root of Application.StartupPath: the log, the Config address files, the CCe PDFs. On a machine where the program is not on the system drive, the two would disagree.

So I set Imagem after the With initializer, next to Observacoes, where it can no longer be overwritten. I take the root from IO.Path.GetPathRoot(Application.StartupPath) and keep "Elroro" and "imagem" joined by Path.Combine. The lookup by Configuracao.Config.Empresa stays as it is. A test should check that the generated header's Imagem is not empty and points under the program's drive at Elroro\imagem with the company's logo name. Other places that still hard-code C:\ or the Windows root need a look.